The proxy naming wrapper quietly requires its default naming service to also implement INamingService, and its fallbacks break at runtime when it does not. Any valid IProxyNamingService should work as the default, and the documentation should state only the real requirements.

The constructor's doc comment says both arguments must be non-null and that the default service must also implement INamingService, because the fallbacks cast it to that interface. When the custom INamingService throws NotImplementedException, the catch blocks fall back to _defaultNamingService, a field typed as IProxyNamingService. The comment there says the cast can fail at runtime. The call shown in the GetNameForAttribute fallback already goes through the field directly, with no cast, so the comments there describe a requirement the call itself does not show.

My plan is to have every fallback call the default through IProxyNamingService, with no cast, and to delete both cast warnings. I would not add a type check with a clearer exception, because that keeps the hidden requirement in place. For the direct call to compile, IProxyNamingService must declare the fallback methods, such as GetNameForAttribute with the same parameters. That declaration probably has to change elsewhere, and I still need to check it. The null requirement stays documented. A test should pass a default that implements only IProxyNamingService, have the custom service throw NotImplementedException, and assert that the wrapper returns the default's name for each fallback.